In the keyboard zoom handling of CameraController, the H/J step is held in a local called `fValue`, which says nothing about what the number means. It should be renamed to show that it is the per-frame zoom step, so the zoom code reads clearly. Camera behaviour must stay exactly the same.

When H or J is held, the block sets a local to 0.2 for H and -0.2 otherwise. It then sets `touchesZoom` so the next drag frame re-anchors. It scales the local by `orthoZoomSpeed` and checks the result against `orthographicSizeLimitMin` and `orthographicSizeLimitMax`. If the new size would fall outside those limits, it returns early and skips pinch and drag handling for the frame. Otherwise it applies the size and calls `UpdateTwoObjectDetectLimit(1)`. The name `fValue` hides that this number is a signed step on the orthographic size. I want to call it `fZoomStep`, which keeps the file's `f` prefix habit and says what the value is.

This is a pure rename inside the method, so no other code has to change. I must update every use: the declaration, both assignments, the limit check, and the line that applies the new size. The sign and magnitudes, the early return and the limit comparisons all stay as they are. A test, if any, should confirm that holding H or J still changes `orthographicSize` by 0.2 times `orthoZoomSpeed`, and that the size does not change when the step would go past either limit.